The mail-sending code misspells the attachment list as "attaclist", both as a local variable in the action handling and as the optional parameter of the public MailGonderYeni method. The misspelling makes the code harder to read and search. It should be spelled consistently, with no change in behaviour.

Where ActionQuery6 is set, the current code calls GetAttachFileQuery, stores the result in a local named attaclist, and adds each entry to message.Attachments. MailGonderYeni has a trailing optional parameter, IList<Attachment> attaclist = null. When it is not null, every item is added to the message's attachments. The logic is fine; only the name is wrong. I am correcting it to attachlist in all three places: the local declaration and its foreach, the parameter, and the null check and loop that use it. The parameter's type, default value and position do not change.

The local variable is a purely internal rename. The parameter is different. Because MailGonderYeni is public static, any caller that passes the list by name, as attaclist:, would stop compiling. Positional callers are unaffected. I still need to search the solution for named uses. A build passing is the real check here. The useful behaviour to pin down is that attachments passed in still reach the message, and that passing null adds nothing.